Member IDs that contain a single quote break the group lookups in this programming step. The filter expression either fails to parse or matches the wrong rows. Members whose IDs contain apostrophes should have their own channel groups found exactly, like any other member, so their protocol and priority are worked out correctly.

Right now both lookups build a DataTable.Select filter by pasting the raw ID between single quotes: memberId for the member's own groups on the channel, and mixedID for each co-member's groups. An ID containing a quote ends the string literal early. The expression then throws a syntax error or is read differently than intended, and the same pattern appears in the sibling programming classes. Inside a quoted literal in a DataColumn expression, the only character that needs handling is the quote, and doubling it is the standard escape. So I double the quotes instead of rewriting the lookups as LINQ field comparisons, which would be a larger change across all these files.

For the member's own lookup I use an escaped copy, safeMemberId. I still need to confirm that it is computed from memberId once, before this point, and that the raw memberId stays in use wherever it is not going into a filter. For mixedID I escape inline, as most of the other files do. Calling Replace on a null ID would throw, so I should check that these IDs are never null. A test should use an ID with an embedded apostrophe and check that Select does not throw and returns exactly that member's group rows and no others.